The backup view model and a few neighbouring UI files have become hard to read. Imports are unused. Names are spelled out in full where a short name already resolves. Some locals have cryptic or misleading names. The worst is a download target called a "folder" that holds a file path in one branch, and a comment is needed to warn about it. A couple of comments are garbled or carry leftover wording. I want these files cleaned up so the names say what the values are and the comments read clearly. Behaviour and user-visible text must not change.

Today BackupViewModel imports System.Threading and DallaRex.Core.Models but, as far as I can tell, uses neither. It already has using System.Windows and using System.IO, yet almost every dispatcher hop is written as System.Windows.Application.Current?.Dispatcher.Invoke, and one folder-name lookup uses System.IO.Path.GetFileName. That noise makes the event wiring in the constructor harder to scan. The short forms Application and Path should resolve to the same types through the existing imports.

The naming is the real problem. In the cloud download method, one local called targetFolder holds the destination directory in the folder branch and the full destination file path in the file branch. One path is built with combinedFile and the other comes from the save dialog's FileName. A comment was needed just to warn about this. I'll rename it targetPath, which is accurate in both branches, and drop the warning comment. Elsewhere the ProgressChanged handler uses cur, tot and pct. I'll spell these out as current, total and percent so they match the comments above them, which already talk about "current" and "total". The fallback folder dialog uses dlg2 and result2, though nothing named dlg or result is in the same scope. The FTP test builds a dummyConfig that is really the config under test, so testConfig fits better.

I'm choosing a plain rename over restructuring the download method, for example splitting the directory and file paths into two variables. Splitting would widen the change and risk altering flow in a method that has several early returns and shared progress and status handling. One honest name gives the same clarity with no change in logic. The message strings and the status lines that interpolate the target keep their text. Only the variable feeding them changes.

Two comments need fixing. The double-click comment currently reads "On a file it downloads the item it was handed, made the selection first". I'll rewrite it to say plainly that a file is made the selection first and then downloaded, because the download works on SelectedCloudItem. The XML doc on IsPasswordMasked opens with leftover phrasing about "the requirement". I'll trim that so it just states that the user sees neither IP, user nor password when they come from the administrator's central data.

The same tidy-up applies to the other view models. ToolsViewModel gets the short Application form, hash instead of valStr, and primary and secondary instead of dns1 and dns2, and loses some redundant parentheses. AdminSecurityViewModel's IsWebFilterBlocked becomes IsWebFilterEnabled, since it mirrors _webFilterService.IsEnabled. That is a public property, so any XAML binding to it probably needs updating and I still need to check the views. One view's code-behind drops the qualified RoutedEventArgs. Another view model sheds unused System.Text.Json, System.Windows, Core.Models and Microsoft.Win32 imports. For every short Application reference I need to confirm that using System.Windows is present in that file and that no other Application type makes the name ambiguous.

Removing DallaRex.Core.Models is the edge I need to check most. BackupConfig is still used in ApplyCloudNasConfig and the FTP test, so it probably comes from DallaRex.Services.Backup, and the build will confirm it. Similarly, nothing should still need System.Threading, such as a CancellationToken. Since behaviour must not change, the compiler is the main gate. Beyond that, a test around the transfer progress text should pin down the existing rules. An empty file name or a zero total resets to "Niciun transfer activ" with progress 0. The bar is clamped to 0–100. The text shows the truncated integer percent, so 512 KB of 2 MB reads 25%. For the web filter, a binding check that the toggle still reflects the renamed property would catch a missed XAML reference.